In the item list's use-item flow, the local flags that check a recovery item's type and whether the player's stamina is already full have misleading names. `_isMatchLpMaxOver` is really "this is an ap item", yet it reads like a stamina comparison. That makes the full-stamina guards and the dialog-mode choice easy to misread. The names should say what each check means, and behaviour should stay exactly the same.

Right now the method builds four booleans. `_isMatchLpMaxOver` is true when `item.MItem.item_type == ItemType.ap`. `_isMatchLpMax` is true when `playerData.lp.current >= playerData.lp.max_stamina`. When both hold, it shows a confirm alert and returns. The sp pair does the same with `ItemType.bp` and `playerData.sp`. Further down, `_isMatchLpMaxOver` also chooses `RecoveryItemDialog.Mode.LP` over `Mode.SP`. The "MaxOver" name suggests a stamina-overflow test, so a reader easily thinks the mode depends on stamina rather than on item type. That misreading is the real hazard. I'll rename the four flags to `isApItem`, `isLpFull`, `isBpItem` and `isSpFull`. They drop the underscore prefix, which usually marks fields, not locals. I'm not inlining the conditions, because the ap flag is used twice and a named type check makes the mode line read plainly. The existing comment already says that any non-ap item opens in the SP/BP mode. Whether that mode choice is right is a separate question and worth its own look. It stays untouched here.

This is only a rename inside one method, so no callers or other members need to change. A test should confirm that behaviour is identical. An ap item at or above `lp.max_stamina` triggers the alert and returns. A bp item with sp at or above max does the same. Otherwise the dialog opens in LP mode for ap items and SP mode for everything else.